The streams test loads its virtual entity model from a data file named after one specific hardware product, "StageBox16.galrilor". Test data should carry neutral, generic names that describe their role. The test should read the model from a generically named sample file and behave exactly as before.

Today the streams test reads StageBox16.galrilor through ServiceFixture.DataFile and loads it with LoadVirtualEntityModel under the name "Box" with a count of 2. It then waits for two entity-online discovery events. Other tests in this suite are moving to sample data with plain names, such as sample-network-state.json for the UI and tab tests. The model file should follow the same pattern, so I am renaming the data file to sample-entity-model.galrilor. I am not changing its contents, and I am not changing the "Box" name or the count passed to the load call.

The test logic stays the same, so the only edit here is the file name passed to DataFile. The file itself has to be renamed in the test data folder, and any project setting that copies data files to the output probably needs updating too. Otherwise DataFile will point at a path that does not exist. I should also search for any other place that still references StageBox16. The test should still load the model and see both entities come online.